Code that uses other naming schemes for these order-status enums does not compile against them. The enums need to accept those extra names as well. Existing names and values must keep their current meaning, and the new names must resolve to values that do not clash with current members.

In this file, one enum has TORA_TSTP_COST_Failed = 0x34, followed by a Create member at 0x50. Another ends with the upper-case aliases FINISHED and FAILED, which point at Finished and Failed. Callers that spell a status differently, for example Rejected, or S13OStatusRunning, S13OStatusStopped, P, F, C, ACTIVED and RELS, have no member to bind to. Where a name clearly means an existing state, I add it as an alias of that member, for example Rejected = TORA_TSTP_COST_Failed. Where I can't tell what a name means, it gets its own explicit value from 85 to 99 rather than a guess at an existing state. The sibling enums get the same treatment.

Before I pick that range, I need to check that 85 to 99 is free in that enum, so that no new member quietly equals an existing status. Any switch over these enums, or any code that turns them into text, will now see more than one name for some values. Enum.GetName and reflection over FieldDescription may return the alias, so those callers still need a look. A test should check that each alias equals its target and that the new explicit values are distinct from all existing members.